Three test classes each drive the text host or the lookup server on their own, and each carries its own copy of the same plumbing. That plumbing covers finding a free port, starting the lookup server, a line-by-line script reader, swapping the console and environment variables, and running Main. HostTests even runs a separate hand-written HTTP listener with an inline service stack. Because these copies drift apart, a fix made in one place misses the others. I want the job tests, the host test and the lookup tests to share one way of running the host and one lookup server per test run, with no change to what the tests check.

Right now JobTests holds a static Base that starts the lookup server on a port it probes with a TcpListener. It has a private ScriptReader that hands out Func<string> steps one ReadLine at a time, a static _output StringWriter that steps read back, and Temp for temporary folders. Its Run method sets XDG_DATA_HOME, DROPBOX_FOLDER and PHONEHOME_URL, turns on Host.HostPlatform.EchoInput, redirects Console, asserts Main returns 0, and rejects "[unhandled exception]" and "[error]" in the output. LastShow cuts the text from just after the newline of the last "\n--- " onward. LookupTests has its own FreePort and its own Start for the same LookupServer. HostTests has yet another ScriptReader and a throwaway HttpListener serving a const Stack. All three carry the same code with small differences.

The real problem is more than tidiness. LookupServer.Start is called from two static initializers, JobTests.Base and LookupTests.Base, so two servers come up on two ports within one test process. I want a single static class, HostScript, whose static readonly Base starts the server once on first use. Both classes then hang off that one field, and the type initializer guarantees the server starts only once. FreePort becomes public there too, because something outside the class may still need a spare port.

I could make a base class or an xUnit fixture instead. But the helpers are all static, and the tests already call Run, Temp and LastShow as bare names. A static class brought in with using static lets the test bodies stay exactly as they are. The only thing that needs a rename is the output field. It becomes the public Output, so TapTileButton, State and Switch in JobTests switch from _output to Output. Everything else in JobTests stays the same, including Count, the catalog-adding steps and the individual facts. The header comment gets shorter and points to HostScript.

There is an edge case in how steps read output. Output is a single static shared by everyone, just as _output was inside JobTests. Steps read it lazily through Func<string>, so it has to be assigned before Console.SetIn hands out the first step, and Run already does that. Sharing console and environment state across classes means tests that call Run must not run in parallel. That was already true within JobTests, but HostTests now uses the same path. I should check whether the collection setup already serializes these classes, or whether they need to go into one collection.

Other files change alongside this one. HostTests drops its listener, its Stack constant and its own reader, and uses Run against the shared lookup server. Its comment explained that the embedded default stack has no lookup service and adding an item needs one. So I have to confirm that the phone-home answer from LookupServer provides a lookup service. If it doesn't, "tap Add", "Manually" will fail. HostTests also used to save and restore XDG_DATA_HOME, while Run resets it to null. That is probably fine, but worth a glance. LookupTests loses its port and server code and takes Base from HostScript, while still setting Constants.PhoneHomeUrl itself.

The tests should prove that nothing changes in behaviour. Every job path in JobTests, the host test and the lookup tests should pass when run together in one process against the one server. Running JobTests and LookupTests in the same run is the case that would have started LookupServer twice, so that combination especially needs to work.